The test scenes that only need a road or an asteroid wall currently construct the whole set of stage enemies first. That means every shot, enemy, laser and gunner prefab gets built just to hand over one road or one asteroid wall. This is wasteful, and it ties those small scenes to every enemy's setup: if an unrelated enemy's wiring breaks, the road or asteroid test scene breaks too. The road and asteroid-wall prefabs should be obtainable on their own, without building the rest of the enemies. The stage itself must keep working as it does today.

Today StageSceneEnemies does all its building in its constructor. It makes shot, accShot, obstacle, the gunners, the lasers and so on. At the end of the constructor it also makes the Asteroid prefab, with its polygon collider on the Wall layer, its sprite and an explosionRad of 0.3, and wraps it in an AsteroidWall prefab stored in the asteroidWall field. Road is an instance method, but it only calls SceneKit and Block. It reads no instance state, so probably Block is static or can be. Because of this, TestScenes.CreateBlock and CreateAsteroid each call `new StageSceneEnemies()` just to get one prefab. That builds every enemy, which is the cost and the coupling I want to drop.

I could have left the asteroid wall in the constructor and only made Road static. But then CreateAsteroid would still need the whole constructor. Instead I am moving the asteroid code out into a static NewAsteroidWall that returns the wall. I am also dropping the asteroidWall field, because it has no other users once the callers change. I am marking Road static. The name NewAsteroidWall makes clear that each call builds a fresh prefab and does not hand back a shared one. That matters because the stage and the tests now call it independently.

Callers have to follow. In StageScene.Build, the zone 1–3 roads become StageSceneEnemies.Road calls, and zone 4 gets NewAsteroidWall() in place of e.asteroidWall. The two test scenes call the statics directly. The instance `e` is still needed for the other enemies and for StageSceneBosses, so that part stays the same. I also need to check that Block can be called from a static context, and that no other code still reads e.asteroidWall or e.Road.

One edge case is ordering. The asteroid used to be built after gunnerLaser inside the constructor, and now it is built later, when Build reaches zone 4. Nothing in it depends on the other enemies, so the prefab contents should come out the same. A test should check that the asteroid-wall test scene, built without StageSceneEnemies, still produces an AsteroidWall whose asteroids sit on the Wall layer with the same collider and sprite. It should also check that the road test scene still produces a Road with its blocks, and that Stage4_zone still gets its pfbAsteroidWall filled in.